When a DOCX is converted to PDF on a machine whose culture uses a decimal comma, embedded shapes or images whose style gives sizes such as "width:12.5pt" probably fail to parse, and their sizing is lost. Point-separated sizes should parse the same way under every system culture.

In DocxPdfLayout, the style string is matched with regexes for width and height in pt. Each captured group is then parsed with float.TryParse. That overload uses the current culture, as the existing comment notes. On a decimal-comma culture, a value like "12.5" is either rejected or read as a different number, so the method does not return the correct (width, height) pair. Because the regex only captures digits and dots, the text is always in invariant form. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls and to drop the comment, since the caveat will no longer hold. I prefer this to changing the thread culture, because it keeps the fix local. The file probably needs a using for System.Globalization.

The same flaw exists in the viewBox parsing in the conversion code, where double.TryParse reads the width and height parts. I'll apply the same invariant arguments there so the aspect-ratio computation agrees with the layout code. A test should set the current culture to one like de-DE and assert that "width:12.5pt;height:7.25pt" yields 12.5 and 7.25. It should also assert that a viewBox such as "0 0 100.5 50.25" gives the expected ratio.